Some local variable names in the StyleGuard core code are unclear. The tag-unlinking routine uses "itemz" and "obj" for its walk pointers, and the rule lookup uses "stylez" for the style it finds. These names make the list-walking logic harder to follow, and one of its comments refers to "itemz". I want these locals renamed to plain, descriptive names so the code and its comments read clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

The unlinking routine makes two passes. The first starts from Prev and moves backwards, clearing the Prev of the current node and the Next of the earlier node. The second starts from Next and moves forwards, clearing the current node's Next and the later node's Prev. The two walk variables are named "itemz" and "obj". Neither name shows which one is the node being visited and which is the node just behind it. Calling them "item" and "current" makes each step of the walk easy to read: clear the links between current and item, then move current to item.

The rule lookup stores the result of FindStyle(guidStyleID) in "stylez". The trailing "z" adds nothing, so "style" is enough. I only rename it. The null check, the trace message and the Rules[guidRuleID] lookup all stay as they are.

These are purely local renames. Nothing outside the methods can see them, so no other code needs to change. The inline comment that mentions "itemz" by name has to change too, or it will point at a variable that no longer exists. I'll make sure the new names don't collide with anything else in scope. "style" and "item" are common words, so I should check that no parameter or field in these methods already uses them. I'll keep the type of each variable and the order of every assignment the same, so both loops still end when the saved pointer becomes null. Existing tests of unlinking and rule lookup should pass unchanged. If none exist, a useful test builds a three-node chain, detaches the middle node, and checks that no node still points to another.